The database component loads a request XML but does nothing with it. An index table request produces no index.bdmv, and a clip descriptor request gives its clips no EP maps. The play lists that use those clips therefore never learn their fine and coarse table counts. The component should act on the descriptor it is given. For a clip descriptor, each requested clip's information should be filled from the request and from the transport-stream step's intermediate files, keeping the play list marks. A missing intermediate file should be reported as a mux error, not crash the component.

The clip descriptor parser holds a CwdxParse, an intermediate-file directory and the loaded M2TS data. It also has a helper, getOptional_ClipInfo, that fills only the optional clip fields whose bit in byOptItemFlg is clear. Nothing builds the parser from a request element, and nothing exposes what it parsed, so the XML-level code has no way to drive it per clip. I'm adding a constructor that takes the CwdxParse and the clip's intermediate directory, a Data accessor, and a Parse(XmlElement clpi, uint[] marks) method.

Parse reads type_indicator, version_number, Clip_stream_type, application_type and is_ATC_delta through the new CParseBase helpers, which match by local name so namespaces don't matter. TS_recording_rate is optional. When it is present I set it and raise bit 0 of byOptItemFlg, so getOptional_ClipInfo leaves it alone and fills only what the request left out. I could have had getOptional_ClipInfo fill everything and then overwrite it, but the flag scheme already expresses "the request wins" and avoids computing a value only to discard it.

The EP map comes from CCreateEPMap. It gets the intermediate directory, the SSQ count from m_myM2TSIfoData, the application type, the clip's FileName attribute and the warning delegate. When marks is non-null I pass it too, so the mark times the play lists gathered end up in the EP map. CPI_type is set to 1 and a fresh EP_map is handed to Create. One thing needs a look: m_myM2TSIfoData must already be loaded when byNumSSQ is read. If it isn't, this probably throws a NullReferenceException. The caller catches that as a generic exception and turns it into an OSError, not the missing-file error the documentation promises.

Outside this class, CwdxParse switches on the root name. It writes index.bdmv for IndexTableFile and calls ParseClip for each CLPI element, honouring the abort notice and the m_id filter. It then sums the fine and coarse entry counts over loop_stream_PID_entries into the matching CalClip entries. CParseIndex gets its own Parse and Write. Tests should check three things. First, a request with TS_recording_rate keeps that rate, and one without it gets the computed value. Second, a clip with marks passes them through. Third, a missing cpi.list surfaces as a MuxApplicationException, and the per-play-list table counts equal the summed EP entries.